The round tests set up their own round instead of using the one the game starts. They copy the game's round-start steps: set the difficulty, reset the game manager, build a new World and initialise it with the game's content. This copy can quietly drift from what the game really does when a round begins. The tests would then pass against a setup that players never reach. The tests should start a round exactly as the game does and drive that world, so that a change to round start is tested rather than copied around.

Right now RoundTests keeps its own World field and a private Round(difficulty) helper. That helper sets game.gameManager.currentDifficulty, calls game.gameManager.Reset(), creates a fresh World and calls Initialise with game.Content. Play then updates and draws that private world at 60 frames a second. The game already has StartRound(GameDifficulty), and its doc comment notes that the difficulty must be set before the World is initialised because ChimneyManager and Player read it there. The test helper follows the same order by hand, and that is the weakness: if StartRound changes, for example in how it resets state or what it does when the round is left, the test copy won't pick it up.

I'd rather have the tests call the real method than keep the copy in sync. StartRound is private, so I'll make it internal. The test project probably already sees internals, since TestGame is reached through fields like gameManager and Content, but I still need to confirm that StartRound is visible from there. Once the game builds the world, the tests no longer own one. Play has to update and draw game.world, so I need to check that the game's world field can be reached from the tests in the same way. I'll drop the World field and the Round helper completely.

Every test that called Round now calls game.StartRound with the same difficulty. The chimney cap theory, the colour-scoring theory, the ground-explosion fact and the missed-chimney fact should all still hold, because their assertions act through ChimneyManager.instance, PresentManager.instance and gameManager.totalScore, and those are shared singletons either way. What the tests should pin down is unchanged: chimneys come in up to each difficulty's cap, deliveries score or cost, and a present that hits the ground and a chimney that passes undelivered each count once.